When the pointer enters this setting control while the glass plate object is hidden, its reference is lost. GameObject.Find cannot see inactive objects, so the toggle handlers get null. The reference to the plate, once found, should survive while it is hidden.

OnMouseEnter currently re-runs GameObject.Find for BanYuanBoLi every time the pointer enters. GameObject.Find skips inactive objects. So if the plate was found earlier but has since been hidden, the lookup returns null and overwrites the good reference. The toggle handlers depend on that field and then lose the object they need to show again. The fix is to look the plate up only while the field is still null, so a reference found while the plate was active is kept.

I am leaving the other lookups alone. ZheSheFanSheYanShiQi and its children, found through GameObject.Find and Lab3D.GetChildGameObjectStartsWith, probably aren't hidden the same way, though that needs a check. One edge case stays: if the plate is already inactive on the very first enter, it still can't be found. A test should hide the plate after the first enter, enter again, and assert that BanYuanBoLi is still non-null and still the same object.